When the caret sits in a place where one of the code element kinds in the lookup list does not exist, no enclosing class or method is found. The remaining kinds are never checked. Finding the element should go on to the next kind, so the caller still gets a result whenever any listed kind matches.

Right now a single outer try wraps both loops. One loop walks classElm and calls aPoint.get_CodeElement for each type, and the other walks functionMethodElm the same way. get_CodeElement throws when the point is outside any element of the requested kind. So the first kind that does not apply throws out of the loop and skips every later kind. If the class lookup throws, it also skips the whole method lookup. The comment promises "the element found so far", but in practice the search just stops early.

I'm putting a small try around each individual get_CodeElement call and continuing on failure. That way the loop moves to the next kind, and classCE or functionmethodCE keeps whatever was last assigned, or null. I'm keeping the outer try, because sel.ActivePoint can probably still throw. I'm not reordering the kind lists. I'm also rewording the comment to match the new flow.

A test should cover a caret inside a method whose first listed kind does not match, and check that a later kind is still found for both the class and the method.